In the inter-warehouse transfer screen, a failure partway through "Tamamla" leaves things inconsistent. Lines already sent to the web service stay in the local list and the local database, so retrying sends them a second time. The screen also does not show what is actually still pending. The connectivity/session check can throw and take the page down. The wanted outcome is that only unsent lines remain after a failure and that the check never crashes the app.

Right now the completion handler loops over `eklenenler` and calls `httpClient.GetStringAsync` once per item. Only after the whole loop succeeds does it show "Kaydedildi" and clear the collection. If a request fails midway, the catch turns the button back on, hides the loading dialog and reports failure. Every item is still in `eklenenler`, and probably also in the local database, including the ones the server already accepted. Pressing Tamamla again resends them, which duplicates the transfer records.

My fix is to treat each item as done as soon as its request returns. I delete it locally with `App.Database.IslemStokSil(item)` and take it out of `eklenenler`. Because I remove items inside the loop, it has to iterate over a snapshot (`eklenenler.ToList()`). Otherwise the collection would change during enumeration and throw. In the catch I call `yenile()` before the failure alert, so the page reloads and shows only what is left. The clear after success stays and is now harmless. A full rollback is not possible because the server calls are independent GETs, so removing items one by one is the honest option. There is still a small window: if the request succeeds but the local delete fails, that item could be resent.

`Kontrol` is `async void`, so any exception in it, for example from the network check or the service call, goes unobserved and can crash the app. I wrap the whole body in a try/catch that swallows the error. A test should force a failure on the second item and then confirm that the first item is gone from both the list and the database, the rest remain, and a retry sends only the remaining items.